On the sort settings control, the embedded supply chain ID picker does not know which carrier the job uses. Zonal IDs for UK Mail and Citipost cannot be shown or picked properly, and the ID list handed down from the job probably never reaches the list the picker works from. The picker should receive the job's carrier and its supply chain ID list, so users see and choose the right IDs.

Today this control only forwards values to its SCIDs child control through write-only setters and keeps no copy. The SCIDlist setter assigns the incoming List<Mailmark> to SCIDs.Settings. The ID control keeps its working list in its own list field and exposes it as SupplyChainIDList, so that is where the list has to go; Settings is probably not what the picker reads. There is also no way to give the ID control a carrier. Its Carrier setter now switches the zonal textbox on for UK Mail and Citipost, and the pick button opens the zonal list form with that carrier, so the host has to forward the carrier for either of these to work.

I'll point SCIDlist at SupplyChainIDList and add a write-only Carrier property that passes the value to SCIDs.Carrier, in the same pass-through style as SysSettings and Inputs. I won't keep a local copy, because the child control is the single owner of these values. Carrier needs the SydaVan.LL.Swift.Options namespace. The bare DevComponents using is not needed, because the fields already use fully qualified names. The form or page that builds this control still needs a look to make sure it sets Carrier before the user opens the picker. A test should set Carrier to UK Mail and to a non-zonal carrier and check whether the zonal ID box is visible. It should also check that a list assigned through SCIDlist reaches the child control's SupplyChainIDList.